The boolean checks in the WriteRegistry command-line tool are written in a roundabout way. Conditions compare bools against true with "== true", and the remove flag is tested with "remove.Equals(true)==true". This makes a small program harder to read and review than it needs to be. Tidy these conditions into plain boolean tests. Behaviour must stay exactly the same: help output and exit codes, error reporting, hive matching, and the write and remove paths.

Today the entry point parses the command line. It prints help and returns 0 when myCmdLine.Help is set, and it prints errors and returns -1 when parser.HasErrors is set. It then opens HKLM or HKCU through CreateSubKey and either deletes a subkey tree or sets a value, depending on remove. Each of these tests compares an already-boolean expression against true. Equals returns bool, Help and HasErrors are probably plain bool properties, and remove is a bool local, so "x == true" and "remove.Equals(true)==true" mean the same as just "x" and "remove". The noise hides the control flow, which is what a reader of this tool cares about.

I am rewriting each condition as a direct boolean test and changing nothing else. I'm keeping the ToUpper().Equals comparisons for the hive names as they are. An ordinal ignore-case compare would read better, but it could in principle treat some culture-specific inputs differently, and this pass is meant to be behaviour-neutral. If Help or HasErrors turned out to be nullable bools, dropping "== true" would not compile, so I'll check their declarations. The compiler will catch that either way.

Nothing else depends on these expressions, so no other code changes. A test should pin the existing behaviour. Asking for help returns 0 even when required options are missing. Parse errors return -1. HKLM and HKCU match case-insensitively. An unknown hive writes nothing and returns 0. Remove mode deletes the KeyValue subkey tree instead of setting a value.